The code that builds a daily switch point wraps values that probably already are bytes in redundant conversions, which hides their real types and obscures intent. The quarter and function fields should be assigned directly, with every stored value and the duplicate check behaving exactly as before.

Right now the quarter is found by scanning comboBox7 into DayT and passing the result through Convert.ToByte before storing it in csp.spQuarter. A few lines later the same DayT is assigned straight to csp.spSeason with no conversion, so DayT is probably already a byte. In that case Convert.ToByte is an identity call, and the same probably applies to _spFunction going into spFunction. Removing both calls should change no value. It also makes the two fields read the same way as spSeason. The compiler will flag it if either variable turns out to be wider than the field. Whatever index the loops leave in DayT is stored as it is now, including the value when nothing matches.

The same habit appears elsewhere and should be tidied at the same time. The sibling form converts the already-byte i and _spFunction when filling cDailySwitchPoint. There are Convert.ToByte((int)i) calls around the non-repeating switch-point lookups, and several ComboBox.Text.ToString() comparisons in other forms. A test should choose the third quarter entry and a known season and function, then confirm spQuarter is 2, spSeason and spFunction keep their values, and DSPExists still rejects an identical point.